The player car script is hard to read because several of its names are misspelled or say nothing. The Nitro pickup's transform is stored in a field spelled "Nito". The collision contacts array is called "enm". The pyramid lookup is "PyMaidtm". The steering code uses "ResultVariable" and "Test". The method the Nitro pickup calls on the game GUI to add fuel is named "dec", which hides what it does. Please rename these to describe what they hold or do. Gameplay must stay exactly the same: this is about readability for whoever maintains the driving and pickup code next.

Right now PlayerCar_Script keeps the Nitro pickup's transform in a private field, NitoBoostTm. Start-up code assigns it with GameObject.Find("Nitro"), and the repositioning switch moves it to one of three lanes at coinsYPos. OnCollisionEnter reads collision.contacts into a local called enm and checks each contact's otherCollider name against Collider1, Collider2, SideCollider1 and SideCollider2. The coin repositioning finds "Pyramid" into a local called PyMaidtm, moves it to CoinsPyramid.position, then calls CoinCollisionDetection.Reset(). The steering block takes either the tilt delta (acceleration minus the low-pass filtered value) or the Horizontal axis, stores it in ResultVariable, scales it into Test by 1000 / CurrentSpeed, clamps it to ±10, and writes that to both front wheels' steerAngle.

None of this is broken. The problem is that the names mislead or say nothing. "Nito" looks like a typo sitting next to NosBoostTm. "enm" reads like an enumerator rather than an array of contacts. "PyMaidtm" is hard to read at all. "Test" sounds like leftover debug code even though it is the real steering angle. Outside this file, the NitroBoost pickup calls GameGUI.GetInstance().dec(), and that method actually adds 25 to myTimer. "dec" suggests a decrement, the opposite of what happens.

I'll do straight renames only. NitroBoostTm fixes the typo. contacts names what collision.contacts returns. Pyramid names the found object; it is a local GameObject, so it doesn't clash with anything at that scope in C#, though it matches the string passed to Find. SteerInput is the normalized input and SteerAngle is the clamped wheel angle. On the GUI side, dec becomes Refuel, and the one call in NitroBoost changes with it. The existing comment there already describes the method as refuelling, so the new name matches what the code claims to do. I'm not restructuring anything. The steering math, clamp bounds and collider name checks all stay as they are, so behaviour can't drift.

The renames that need care are the ones that cross scope. NitroBoostTm is a private field, so every use inside this class has to change: the assignment at start-up and all three switch cases. A missed one fails to compile, so it can't slip by silently. Refuel is public, so I need to search the project for any other caller of dec besides NitroBoost, and for any string-based invocation such as SendMessage("dec") or an inspector-wired UnityEvent. Those would break at runtime, not at compile time. It's probably only the one call, but I'll check. The private field rename could affect serialized data if the field were serialized. It's private and not marked for serialization, so Unity probably doesn't store it, though a quick look won't hurt.

I'm deliberately not touching the things the comments point out: the Refuel timer isn't capped at 100, and steering divides by CurrentSpeed. Both are behaviour, not naming, and they belong in a separate change.

For verification, the project has to compile. After that, a play-mode check: picking up Nitro still raises the fuel timer by 25, the Nitro and Pyramid pickups still relocate, traffic collisions still register on the four named colliders, and steering still clamps at ±10 degrees. If there is any test harness, the steering clamp and the 25-unit refuel are the two concrete values worth pinning down.